Several private callback methods in the OLTX order handling of RalvaLia.DataProviders have "receive" misspelled as "recieve" in their names: the handlers for cancel, cancel/replace, trade, order status and conditional order responses. The misspelling makes the code harder to search, since anyone grepping for "receive" misses these handlers, and it looks careless in a core trading path. Please correct the spelling everywhere these handlers are declared and passed as callbacks. Order behaviour must stay exactly the same, and the project must still build once the callers are updated.

Five private methods in this provider take an OLTXRequest and a success flag and serve as completion callbacks for asynchronous broker requests. Each one is passed to RunAsynchronously on its request: OLTXCancelRequest, OLTXReplaceVerifyRequest, OLTXSimpleTradeRequest, OLTXOrderDetailRequest and OLTXConditionalVerifyRequest. All five are named with the "recieve" misspelling: recieveCancelResponse, recieveCancelReplaceResponse, recieveTradeResponse, recieveOrderStatusResponse and recieveConditionalResponse. Other than the names, nothing is wrong with them. They cast the request back to its concrete type and update order state.

The fix is a plain rename to the correct spelling, changing each declaration and the single method-group reference that hands it to RunAsynchronously. I want one careful pass across the file rather than fixing only the one that was noticed. If the spelling is left mixed, the next search for "receive" gives an incomplete picture, which defeats the purpose. I leave method bodies, comments and signatures untouched so the delegate types that RunAsynchronously expects still match.

These methods are private, so nothing outside the class should be able to call them directly. Reflection, string-based wiring or a partial class could still reach them by name. That is unlikely, but I should search the solution for the old "recieve" spellings before calling the job done. The task does not say that other files change alongside this one, but there could be occurrences elsewhere, for example in the request classes or in similarly named handlers in sibling providers. I should also fix any XML doc comments or log messages that spell the old names out, so the text matches the code.

The main risk is a missed call site. With method groups, the compiler catches any reference left on the old name, so a clean build is the main check. One subtle case is worth checking: a different overload or inherited member with the new name. In that case a method group could bind to the wrong method without a compile error. I should make sure no receive-named member with a compatible signature already exists on the class or its base classes.

No new behaviour needs a test. The existing tests that drive cancel, cancel/replace, trade submission, status polling and conditional orders through the OLTX path should keep passing unchanged. If any test used reflection to reach these private handlers by their old names, it would now fail. That would need updating, and it would also show that such coupling exists. A quick grep for "recieve" after the change, which should come back empty, is a reasonable final check.